When several memory bank readers run, the results collected in MemoryBankReader_MemBankRead are paired with readers by how many have completed. If readers finish out of list order, bank IDs and versions get attributed to the wrong reader. Each result should come from the reader that actually finished.

Right now the handler indexes _readerList with _readersRead to decide which MemoryBankId and BankVersion to record. The existing comment admits the assumption: readers must complete in list order. Any reader that finishes early records the ID and version of whatever reader sits at that index. That reader may not have finished, so its version may not be read yet. The completion check compares _memoryBanksRead.Count to _readerList.Count. That still works for any completion order.

The event sender is the reader that raised MemBankRead, so I cast sender to BankReaderBase and take MemoryBankId and BankVersion from it. I keep the tuple shape and the completion check as they are. The cast assumes every subscriber to this handler is a BankReaderBase; I should confirm where it is wired up. I also need to check whether _readersRead is still used for anything else, and update the stale comment. A test should fire completions in reverse order and assert that each recorded tuple matches its own reader.